The text editor's on-screen element has no test for how it lays out its parts. An owner can supply an image aligned to the left, and nothing checks where that image goes, where the display text begins or how wide it is. Nothing checks where the text box goes when editing starts, or what shows again once editing ends. A layout regression would pass unnoticed. The wanted outcome is a test that fixes these positions and the edit-mode round trip, so later work on the editor cannot quietly shift them.

The existing tests in this file stop at simple value handling. The nearby one sets 12 through a renderer value and checks that the text reads "12". Nothing builds the full editor element inside a host and asks where its children land. So the layout logic of the editor-with-text element has no coverage: the image beside the text, the padding around the text, and the swap to a real text box in edit mode. That code decides pixel positions, and those are easy to break with an off-by-one.

To exercise it I need an owner and a host that behave like a real control without any grid or combo around them. I'll add a small private owner derived from EmbeddableEditorOwnerBase. It returns a fixed value of "Hello", a given Control, and, when the image is requested, a 16-pixel bitmap aligned left. It clears the Image and ImageHAlign request bits before calling the base, so the base does not overwrite them. The host is a trivial ControlUIElementBase subclass over that control. I look the element type up by name from the editor's assembly, with throwOnError set, and create it through Activator. This is probably because its constructor cannot be reached directly from here. I'd rather fail loudly than skip if the name is wrong. I still need to check the meaning of the boolean constructor arguments against the element's constructor before I rely on them.

With the element at (10, 10, 100, 20), I pin down the values I expect. The image sits at x 11 with width 16. The display text holds "Hello" and occupies (28, 10, 82, 20), which starts one pixel after the image and runs to the element's right edge. Then I enter edit mode and check several things. The display text element is gone after VerifyChildElements. The editor's TextBox is parented to the host control, visible, and holds "Hello". It sits at left 31 with width 79, a few pixels further in than the display text. These exact numbers are the point of the test, so they go in as literal asserts rather than values computed from the layout code.

There is an edge case in how the edit ends. After I type "World", CurrentEditText has to reflect it. ExitEditMode(true, false) should return true and hide the text box. The owner never stores a new value, so once the children are rebuilt the display element should show "Hello" again. That checks that leaving edit mode rebuilds the display from the owner, not from what was typed.

Resources matter because these are real WinForms objects. The control and the bitmap go in using blocks so the test leaves no handles behind. No production code needs to change for this. If any assertion fails, that points to a layout change to look at rather than a test to loosen.